GetAssemblyFullName returns the wrong name when an assembly wasn't loaded from a file URI. It gives back the caller's assembly name rather than the name of the assembly passed in. Callers should receive the name of the assembly they asked about, whoever is calling.

GetAssemblyFullName takes an Assembly parameter. When its location is in file-protocol form, it converts that to a full local path through ConvertFileProtocolToFullPath. In the other branch it returns Assembly.GetCallingAssembly().FullName, which ignores the argument entirely and reports whichever assembly called the method. The doc comment even writes that behaviour down as "the calling assembly's display name". The result depends on who calls rather than what is passed. That is almost certainly a mistake, and GetCallingAssembly can also give surprising answers when the method is inlined.

The fix is to return assembly.FullName in the fallback branch and change the summary to say "the assembly's display name". I won't keep GetCallingAssembly behind a flag, because no caller can sensibly want the name of a different assembly from the one it passed. Callers that passed their own assembly see no change. A test should pass an assembly whose location isn't in file-protocol form and assert that the result equals that assembly's FullName. The test must call from a different assembly, so a return of the caller's name would fail it.